The sorted engine's attribute-by-attribute comparison of two signatures works out the number of attributes to compare from the first signature alone. When the two signatures carry different attribute counts, the comparison can run past the shorter one. The sorted engine also does not yet build cleanly alongside the new command-line 1:1, 1:N and N:M commands. Comparisons should use only the attributes both signatures share, and the engine should build and be callable.

In the comparison routine, n1 and n2 are both read from c1.getNumberOfAttributes(), so M = Math.Min(n1, n2) is simply c1's count. If c2 has fewer attributes, the loops indexed up to M would probably read beyond c2's data or fail. The intent of taking the minimum is plain, so the fix is to read n2 from c2. I am not switching to c1's count plus a guard, because that would duplicate what Math.Min already expresses. When the counts are equal, nothing changes.

The file also imports BinaryHelper80, abm.cs, abmbm and BioneticLib. It looks like nothing here needs them, and the sibling engine files drop the same imports so the sorted engine can build for the new command-line commands. I should still confirm no type from those namespaces is used in this file. A test should compare two signatures with unequal attribute counts in both orders and check that M equals the smaller count with no out-of-range access.